Label controls and their shared text content do not yet expose everything the file readers and writers expect. Those readers and writers cannot get at a label's text, its formatting runs, its wrap and modify flags, or whether the text runs vertically. Without that, label text does not round-trip cleanly. I want the text content reachable in the form they need, with a vertical-text setting stored on it.

Today LabelControl keeps its Shapes2.TextContent in a field called textContent. The constructor creates it, and CopyFrom copies it through GetTextContent().CopyFrom. The readers and writers refer to that field as ktj, so I am renaming it and updating both uses. Within this class the behaviour stays the same. TextContent itself already holds _text, _textRuns and _isWrapped, and it has GetText, SetTextDirect and CanModifyContent. The callers use other names for these, such as adij, adin, method_12/method_13 and adhs. Why they picked those names is unclear. I am adding thin forwarders that delegate to the existing members instead of renaming them, because other code probably still calls GetText and CanModifyContent.

The one piece of new state is the vertical-text flag. It gets its own backing field, and it defaults to false, so existing labels keep horizontal text. method_13 swaps in the runs list by reference rather than copying it, so a caller can keep mutating the list after setting it. adin goes through SetTextDirect, not a validating setter. A test should check that each alias returns the same value as its underlying member. It should also check that IsVerticalText round-trips, and that CopyFrom on a label still copies text content that is not null.